Aiming a Gun by direction, as with the player's ShootForward, can only ever start the primary attack. The SecondaryFire button therefore never charges or fires the gun's secondary attack. A direction should pick the attack by index, the same way aiming at a target does: index 0 for the primary, index 1 for the secondary.

Today, when the direction-taking attack in Gun is called, it sets attackDirection and clears attackTowardsTarget. It then starts an attack only if the gun can fire, CurrentGun.Attack's AttackTimer is at or below zero, no attack is in progress, and AttackIndex is 0. With AttackIndex 1 the call starts no attack, so a player holding SecondaryFire never gets CurrentGun.SecondaryAttack into its telegraph. I'm moving the index check out of the guard and branching on it: 0 sets CurrentGun.Attack and 1 sets CurrentGun.SecondaryAttack, matching what the comment says the target path does. I keep the guard on CurrentGun.Attack's timer rather than the secondary's own. Any other index still starts nothing.

The test should set a charged SecondaryAttack and hold SecondaryFire for short and long spans. It should assert InTelegraph and that CurrentAttack is that same secondary object. On release, it should fire only when the hold was long enough to charge it. It should no longer press Shoot first.